When a ball event arrives shortly after the ball was handed over by a teleport, the ball rules act on the wrong avatar. A tackle can give the ball to the previous holder instead of the tackler. A stun, shot, vanish, fall or out event can also try to drop the ball from someone other than the avatar the event names. Each of these events should always act on its own avatar, whatever state the ball was in just before.

Each of the catch and drop handlers (CatchFromTackle, DropFromFall, the out/event drop, DropFromShoot, DropFromStun, DropFromVanish) first calls PushBallState with the event's avatar. It then reads the avatar back with m_BallStack.Peek().StateParam and passes that to MakeCatchTheBall or MakeDropTheBall. This assumes the push always lands on top of the stack. Probably it does not: a recent teleport handover seems to stay on top for a short while, so Peek returns the avatar the ball was teleported to, not the one in the event. The tackle then hands the ball back to the old holder, and the drops work on the wrong avatar. Changing PushBallState to always replace the top would affect every other rule that relies on that teleport memory. So I will leave the stack alone and pass the avatar we already have, param[0], straight to the catch or drop call. DropFromFall already holds it in a local, so it uses that. The out/event drop keeps its kinematic fallback unchanged.

The PassToTen rules class has the same handlers with the same Peek pattern, so it needs the same fix. A test should catch the ball, then right away send CatchFromTackle for an opposing avatar. It should assert that the tackler is BallHolder and has the ball while the old holder does not. Then a DropFromStun on the tackler should leave BallHolder null.